The scene builder creates the main menu and the level HUD, but the buttons the player needs are never wired up. The energy popup appears with no working close or refill button. The level HUD has no menu, rewind or restart buttons. The quit-level, level-win, level-lose, continue and rewind screens are either missing or cannot be dismissed or acted on. Every popup should be built hidden, with a working Close button and its main action button hooked to the right handler, so a freshly generated scene can actually be played without manual editor wiring.

Right now the builder attaches components with Child and saves them hidden with Hidden, as it does for energyPopup and punchCard. Nothing connects the buttons in those popups to their component methods. A regenerated scene therefore has popups that open but do nothing. The HUD section stops after the goal summary images, so the menu, rewind and restart buttons and all the end-of-level screens are left unassigned on the hud object. The builder has a ButtonOn helper that finds a named button under a parent, binds a callback and returns the button, so the building blocks for this wiring are already there.

Nearly every popup follows the same pattern: hidden at save time, with a child called "Close" that calls the popup's Close. Repeating Hidden, Child and ButtonOn "Close" for each one is noise and invites mistakes. So I want a small generic Popup<T> constrained to UIPopup that does those three steps and returns the typed component. The caller then adds only the action button that is specific to that popup: Refill for energy, Quit for quitLevel, Next for levelWin, Restart for levelLose, Rewind for the rewind screen. This relies on UIPopup exposing Close, and each subclass exposing the named handler such as Purchase, Accept or Next. I need to check those signatures match what ButtonOn expects.

The continue screen is the exception. Its close button has to be stored on the component as closeButton, probably so it can be shown or hidden separately. Its Close also belongs to UIContinueScreen, which may not be a UIPopup. So I build it by hand with Hidden and Child, assign closeButton from the ButtonOn result, and add the Continue button that calls Purchase. The HUD's menuButton, rewindButton and restartButton are plain buttons under root and are bound to ShowMenu, Rewind and Restart.

A test, or at least a check on a regenerated scene, should confirm the following. Every popup is inactive after saving. Each Close button calls that popup's Close. Each action button calls the intended method. All the new hud fields are non-null. It should also fail loudly if a named child such as "Close" is missing, rather than building a scene with dead buttons.